A time frame whose range ends in a given season stops matching at the very start of that season, so its final season is almost entirely excluded. The range should run through the last day of the end season, so seasonal windows cover the full period.

In TimeFrame, the start index num7 is built as days-per-season (DaysPerWeek × WeeksPerSeason) times num3, plus days-per-year (num5) times num. The end index num8 uses the same formula with num4 and num2. That makes num8 the first day of the end season, probably compared against the current day num6. So a frame meant to include its end season ends almost as soon as that season begins. The bug is an off-by-one at season granularity.

I'll compute num8 as days-per-season times (num4 + 1), minus one, plus the year offset. That gives the last day of the end season. I'm keeping num7 unchanged, since the first day is the right start. The _startDay override for num7 is unchanged. I still need to check whether a matching end-day override follows and already sets num8 correctly. A test should check that a day late in the end season falls inside the frame and that the next season's first day falls outside.